The complex event update handler maps a 1-based sourceid to a device event source by offsetting from a specific COMPLEXEVENT1 member. Other handlers are moving to range-first names for DEVICESOURCE offsets. This handler should follow the same convention while keeping the mapping unchanged: sourceid 1 still hits the first complex event slot.

Today handledevicecomplexeventupdate computes the source as DEVICESOURCE.COMPLEXEVENT1 + sourceid - 1, cast back to DEVICESOURCE, then passes it to CommonShared.GetDeviceEventSource. The comment explains the 1-based mapping. Alongside this, the custom event code offsets from CUSTOMFIRST and CUSTOMFIRST2, and the device-removal code starts from MINVALUE instead of a named slot. So the enum is being read in terms of range anchors. I switch the base here to COMPLEXFIRST so the arithmetic reads as "start of the complex range plus offset". The alternative of keeping COMPLEXEVENT1 works only while that member exists with the right value.

The catch is that COMPLEXFIRST must equal the old COMPLEXEVENT1. If it doesn't, every stop and restart lands on the wrong event source. I need to check the enum definition, and probably grep for other COMPLEXEVENT1 users. A test should pin that sourceid 1 and 3 yield the same event source ids as before.